The iOS AppLovin ad provider does nothing. Initialize ignores its ids, showing an ad always returns false, and caching a video ad has no effect. The SDK callbacks are received but dropped, so the game never hears that an ad ended, failed or was clicked. The provider should start AppLovin with the SDK key passed as ids[0] and keep an interstitial cached. It should show interstitials and rewarded videos and report their outcome through the usual provider events. This lets the ads manager use AppLovin like the other iOS networks, which are being wired up the same way.

Right now every private raiser in this class is empty: OnFalseBackFromBackground, OnAdFail, OnEndOfAd, OnEndOfMoreGames, OnBannerHide and OnBannerNotShown. So are the public callbacks AdWasDisplayed, AdWasHidden, AdWasClicked, AdDidFail, AdDidLoad and the four video ones. Both Initialize overloads are empty too, ShowAd and ShowAd(AdType) return false, and CacheVideoAd is a no-op. The class satisfies IAdsProvider but never calls the SDK and never raises an event. A manager that falls through to it gets false and moves on. Worse, if it ever did get a show through, it would wait forever for an end event.

I'll follow the pattern I'm applying to the ChartBoost, HeyZap and PlayHaven cross-promo providers. Each raiser invokes its event only when isProviderEnable is true and someone is subscribed. That way switching the provider off silences it, and the null check avoids exceptions when nobody listens. The callbacks then drive three flags: isAdShow, isCached and a video-cached flag. I need to make sure that last one is declared alongside the others. AdDidLoad and VideoAdDidLoad set their cached flag. AdWasDisplayed and VideoPlaybackBegin set isAdShow. AdWasClicked counts as the user leaving the app, so it raises FalseBackFromBackground.

The end of an interstitial is AdWasHidden. It clears isAdShow and isCached, raises EndOfAdEvent and calls AppLovin.CacheAd. The shown ad is spent, and the next show call should not find an empty cache. VideoPlaybackEnd clears the flags and raises EndOfAdEvent in the same way. I'm not recaching video there; callers ask for that explicitly through CacheVideoAd, which now forwards to AppLovin.CacheVideoAd. For the video path I'm adding a read-only check of whether a video is cached and a method that plays it. Its completion arrives as EndOfAdEvent, so callers reuse the handler they already have.

Failures are the subtle edge case. AdDidFail and VideoAdDidFail also fire for background caching that fails, when nothing is on screen. Raising AdFailEvent then would confuse a manager that never asked for an ad. So both always clear their cached flag, but raise AdFail only if isAdShow was set, and reset isAdShow first. ShowAd sets isAdShow before calling AppLovin.ShowAd for the same reason. If the SDK has nothing to show and reports a failure, the caller still gets AdFailEvent instead of silence. ShowAd refuses with false when the provider is disabled and otherwise returns true. ShowAd(AdType) just delegates, since AppLovin has one interstitial kind here.

For Initialize, the doc comment should say ids[0] is the SDK key. The string[] overload calls AppLovin.Init with gameObject and that key, probably so the native side can send its callbacks to this object by method name. It then enables the provider and starts caching. The Transform overload forwards to it, since the parent isn't needed. Banners and more-games are left as they are.

A test should pin down the following. A load failure while no ad is showing raises no AdFailEvent but clears IsCached. A show followed by a failure raises exactly one AdFailEvent and leaves IsAdShowed false. AdWasHidden raises EndOfAdEvent once and requests a new cache. A click raises FalseBackFromBackgroundEvent. Nothing is raised after the provider is switched off. ShowAd returns false before Initialize.